Importing an XML playlist sometimes changes item text. An entry whose literal text contains something like "&amp;" comes back as "&" after an export/import round trip. Imported entries should match exactly what was exported, so paths and titles containing ampersands or entity-like text are not altered.

On export, each item goes through WebUtility.HtmlEncode before it is placed into ExportItemXml, so a literal "&amp;" is written as "&amp;amp;". On import, the nodes picked by ImportXPath are read through InnerText, which the XML parser has already decoded back to "&amp;". The code then runs HtmlDecode over that result. This second decode turns the literal text into "&". Any item text that looks like an entity gets mangled, and HTML-only named entities are probably affected the same way. The fix is to return InnerText as it is and to update the comments on both the export and import sides so they say the XML parser handles the decoding.

A test should round-trip items containing "&", quotes, and a literal "&amp;amp;" or "&lt;". It should check that each imported item equals its original exactly, with no text changed.